In multiplayer, a foundation placed by one player always shows up as wood on the other machines, whatever item was really used, such as brick. Remote players should see the same foundation type the builder placed, so that shared worlds stay consistent.

This file's JSON message factory builds JM_CreateFoundation in two places. In the outgoing path it copies PosX, PosZ, Height and IslandName from the ConstructionSquare. In the parse path it reads the same keys from the JSON dictionary. Nothing in either path says which foundation item was used. So the receiver's ConstructionManager.CreateFoundation can only build a WoodFoundation, and its prefab and positions are always wooden. The square already carries an ItemName, so the fix is to add an ItemName field to the message and fill it on both sides. On the receiving side, CreateFoundation looks the name up through ItemBaseFactory and falls back to wood for a name it does not know.

I'm sending the item name rather than a prefab path, because the receiver then rebuilds the real ConstructionItem, with its PositionsInBuildSquare. That also keeps the message in line with JM_CreateConstructions, which already carries ItemName. An older sender would leave the field missing. Indexing the parsed dictionary with the missing "ItemName" key throws a KeyNotFoundException before Convert.ToString runs, so the receiver never reaches the fallback to wood. A test should place a BrickFoundation, send the create message, parse it back, and check that ItemName is "BrickFoundation".